Cloning an UpperExperQueryCond is supposed to give an independent copy, but the copy still shares its list of query conditions with the original. Two queries that hold the same conditions do not compare as equal. TemplateInfo comparison also ignores PlateType. Cloning and comparison should work on content, not on references, so that edits to a copy never leak back into the original and equality checks mean something.

Right now UpperExperQueryCond.DeepClone only does a MemberwiseClone. The clone therefore shares its queryConds list with the original, and clearing the copy's list empties the original too. AreEqual compares queryConds by reference, so two separate lists holding equal conditions count as unequal. I'll copy the list with ConvertAll and deep-clone each item through CesModelHelper.DeepClone, keeping null as null. For equality, two lists match if they are the same reference, or if both are non-null, have the same Count, and every pair matches element by element through CesModelHelper.AreEqual. A null list against a non-null one must come out unequal.

TemplateInfo.AreEqual never looks at PlateType, so I'll add that field. Its deserialization constructor reads PlateType under an `if (true)`. I'll guard that read with `version > 1` so older data without PlateType still loads, though this probably needs checking against the JSON schema-1 path too. The test should check three things: equal queries built from separate lists compare equal, clearing a clone's list leaves the original with one condition, and templates with different PlateType values compare unequal.